The storage repositories have accumulated noise: an unused local that captures the row count from the module verdict update, redundant casts when building its SQL parameters, temporary variables that are only returned, and a misspelled context property name (AptScanOperaionResults). I want this tidied without changing behaviour.

In the module verdict update, each hash becomes a SqlCeParameter named @hash0, @hash1 and so on, cast to object twice: once on the value and once on the whole parameter. The result of ExecuteSqlCommand goes into a local `t` that nothing reads. Dropping the outer cast should still compile, because an IEnumerable of SqlCeParameter is covariant to IEnumerable of object. I expect `parameters` is a list of object, but I still need to check that. Dropping the cast on the hash needs a check too. If hash is a string, the call should still bind to the (string, object) constructor and not the SqlDbType overload. The affected-row count is never used, so I discard it rather than keep the variable.

The other repository gets the same treatment. I inline the `result` locals in GetByOperationUid and Search, and I switch to the corrected AptScanOperationResults name. The rename has to land on the DbContext property as well, and I still need to search for every other use of the old spelling. Nothing should change at runtime. A test should confirm that the UPDATE still changes CloudVerdict and VerdictSource only for modules whose Sha1 is in the list. It should also confirm that the parameter names still match what GetCommaSeparatedList produces for the same order.